When a quest completes while the player is at their base, the recommended-quest HUD shows no completion animation. It does animate on the world map and before any game state is set. Players back at their base should see the completion animation as well.

PlayCompletionAnimation checks _currentGameState. On WORLD_MAP it plays CompletionOnWorldmap. On UNDEFINED it either animates only the text, if the widget is already visible, or slides the panel in first and runs the text animation as its callback. Every other state does nothing. UNDEFINED is effectively the base before any state change, so this path works at startup. Once the player goes to the world map and comes back, though, the state is PLAYER_BASE, and a completion there silently plays nothing. For a deferred completion, the caller clears the flag anyway, so the animation is lost.

The fix is to let PLAYER_BASE share the UNDEFINED branch rather than add a separate branch, since both mean the base. I also need to update the doc comment. The existing test should first go to WORLD_MAP and then back to PLAYER_BASE, waiting for ShowRecommendedQuestAnimationFinishedEvent. After that it should check that the oxygen-quest completion still carries the HUD on to the silicates quest.